A comment in the switch over HmiProductBeta values still says the three products without a counterpart here (Sediment, PipeNet, HydroGEMS) "are numbered away in 059". That reference no longer holds or isn't meaningful to readers, so the comment should drop it and describe only the current grouping accurately.

The switch groups HmiProductBeta.Sediment, PipeNet and HydroGEMS with StormCAD and Melrevik. All five fall through to the same return, which asks DomainDataSet's element type whether it supports the alternative type. The comment between the two groups explains that StormCAD and Melrevik are the storm-sewer products here. It also says the first three name no product here. Then it adds that they "are numbered away in 059", a reference to something outside this code that a reader can't act on. It is probably stale.

I'll keep the useful part, which is what StormCAD and Melrevik correspond to and that the other three have no product here. I'll drop only the trailing clause. Behavior doesn't change: the case labels and the return stay the same, so no test is needed for this edit. Any tests for SupportsAlternativeType dispatch per product still apply as they are.